Several payroll test classes each open the Monthly Payment Details screen at a month with the same copied block. That block shows the form, sets its month and answers the screen's messages. I want one shared way for tests to open that screen at a given month, so the opening behaviour is defined in one place and stays consistent.

Right now the PreparedApril helper in the loan/advance/LIC/overtime tests declares a null frmDeductorWiseEmployeepaymentStructure. Inside an Answering block it takes the form from My.MyProject.Forms, shows it and sets cboMonth.Text to "APR". Only after that does it raise the F5 KeyDown to prepare the month. The monthly payment, monthly TDS, leave encashment and payroll month tests carry the same lines, and PayrollMonthTests varies only the month string. If the way the screen opens changes, for example new messages appear on opening, every copy needs editing.

FormsOrg already holds shared setup for the test organisation, so I'm putting a PaymentScreen(month) function there that keeps the Answering wrapper and returns the form. Each caller that prepares still raises F5 itself. Preparing is not always wanted: the leave encashment test edits the attendance sheet before preparing, and the monthly payment helper returns the form without raising F5, so F5 stays out of the shared function. These tests already pin the behaviour down. PreparedApril should still read the same saved column of the APR salary row for employee 1.